When an answer is added to a poll that has already been saved on a case and the poll is saved again, the poll's details view lists the new answer without its text. The existing answers still show their descriptions. Every answer in the details should show the text the author typed, including answers added after the first save, so the poll reads correctly before it is posted.

The poll details are kept in step with the saved poll by a sync object that maps `Options` onto `pollViewModel.Options`. For options that already exist, `UpdateItem` calls `s.WriteDataInto(t)`, so their `Description` is refreshed. For options that don't exist yet, `NewItem` is just `pollViewModel.NewOption`. That creates the option view model, but nothing writes the source data into it afterwards. So when a third answer comes back from the PUT, a new option appears in `DetailedPolls` with an empty description. The existing two look fine because they go through `UpdateItem`.

I want the fix at this sync site: build the new item with `NewOption(s, i)` and then apply `s.WriteDataInto` to it, probably through the `Make` helper, which runs an action on the object and returns it. The other route would be to make `NewOption` fill itself from the source. `NewOption` may have other callers whose behaviour I'd rather not change, though, so that still needs a look before touching it. `Set` still runs afterwards to push `IsVoted`, and I'm leaving it alone.

The test should save a two-option poll and keep hold of the single `DetailedPolls` entry. It should then add "Splint only", save again, and assert that the same details object lists all three descriptions in order. That pins the new-item path specifically, rather than the first creation of the details.